In the success handler of RequestUserQuestionAnswerUpdateController, the answer returned by the server sits in a variable with a cryptic short name. That makes the debug logging harder to read and maintain. It should get a descriptive name, with the behaviour and log output left exactly as they are.

When the response is not null, the success handler casts success.Response() to AnswerModel and stores it in a local called au. It then logs its id, answer and points between separator lines. The name says nothing about what it holds, and the matching handler in RequestUserQuestionController has the same kind of terse names (l, as1, l1, le, u). I'm giving both files the same naming so the request controllers read alike. Here the local becomes answerModel, which matches the type name.

This is a rename only. The cast, the null check, the string literals and the order of the Debug.Log calls stay the same, so the console output does not change. The variable is local to this block, so no other code refers to it. The only edge is to make sure every use of au is renamed, so the code still compiles. There is no behaviour to test beyond a clean build and the same log lines as before.